The Higher Low indicator class does not line up with the indicator base and its enumerations. It names indicator type, line style and parameter type members that do not match the library's enumerations. It also hands the optimization settings to the base in the wrong order, so the minimum and step values end up in each other's slots. I want the class to build against the current base. Its five parameters should be typed correctly as float, integer or boolean. Optimization ranges must reach the base as minimum, maximum and step. Until then the indicator cannot be used or optimized reliably.

Today the constructor of CHigherLow registers itself as enuIndicatorType.PriceIndicator. It declares its two display lines, "Pivots" and "Signals", with enuLineStyle.Solid. Its five parameters are typed as enuParamType.Double, Int and YesNo. The drawing code in the signal routine also passes enuLineStyle.Solid to every oPlot.PlotPriceLine call in both the bullish and bearish branches. As far as I can tell, the enumerations in the base library use prefixed member names: enuIndicatorTypePriceBased, enuLineStyleSolid, enuParamTypeFloat, enuParamTypeInteger and enuParamTypeBoolean. So these short names probably do not resolve. The sibling classes CBadBar, CR2VRatio, CMarketIndicator and the market timing system carry the same mix of stale member names and are being brought in line alongside this one.

The second problem is quieter. The call to InitializeOptimization passes manOptimizeStepValue first and manParamMinValue third. The base probably expects minimum, then maximum, then step, then the flag array. With the current order the optimizer would treat each parameter's step as its lower bound and its lower bound as its step. That gives wrong ranges without any error. The maximum and the flag are already in the right positions, so only the first and third arguments need to swap.

For the type mapping, I am keeping the meaning of each parameter. "Sensitivity" and "Minimum Hump" were Double and become enuParamTypeFloat. "ATR Periods" and "Lookback" were Int and become enuParamTypeInteger. "Anchor" was YesNo and becomes enuParamTypeBoolean, which matches how it is read as bAnchor. The indicator draws against price, so enuIndicatorTypePriceBased is the fitting type, as in CBadBar. I am not changing the default values {1, 14, 0, 100, 1}, the line colours, the widths of 3, or the parameter count of 5.

I considered leaving the drawing calls alone and adding aliases in the enumeration so the old names keep working. That would spread two vocabularies across the indicators and hide which name is current. The sibling classes are all moving to the prefixed names, so I rename at the call sites instead. For the optimization call, I reorder the arguments here rather than change the base signature. Other classes are being moved to call the same routine in min, max, step order, and changing the base would break them.

The PlotPriceLine calls are not otherwise touched. Their coordinate arguments, manDirection, manDistance, manBarNumber, manPivot and n with manClose(n), stay exactly as they are. Only the line style argument changes, and the trailing width of 1 and manLineColor(0) remain. I still need to check the rest of the file for any other stale enumeration members. Outside the displayed regions there may be signal or plot zone enums of the kind the market timing system uses, and those would also need updating.

A test should construct CHigherLow and check that it reports a price-based indicator type. It should check that the five parameter types come back as float, integer, boolean, integer, float. It should check that each parameter's optimization minimum, maximum and step land where they were defined, with minimum no greater than maximum. It would also be worth running the signal routine with plotting on, to confirm the pivot lines are drawn with the solid style and that the existing signal values are unchanged.